The profile screens have several icon lists: the trophy page, the trophy strip, the worn-items list and the chest list. Each one fills its grid with its own copy of the same code. It clears the grid, spawns a numbered icon, adds a caption and a tap handler, then lays out and scrolls. Any fix to that behaviour has to be made four times, and the copies drift apart. The lists should share one implementation and look and behave exactly as they do now.

Today UIProfileTrophyList, like the other profile lists, holds its own grid and scrollView fields. Its Set destroys every child of the grid and keeps a local counter so icons are named "000", "001" and so on. For each TrophyInfo it instantiates trophy_prefab, sets the texture, adds a UILabel child with the name and BonusText, and hooks a UIButton onClick that sends SendTrophyView with the captured id. It then activates the icon, calls grid.Reposition and scrollView.ResetPosition, and toggles Label_empty. The same steps appear in UITrophyScrollView (no caption), UIProfileItemScrollView, and UIProfileChestItemScrollView. The chest list also hangs rune and "best" children on the icon before activating it.

I'll pull this into an abstract MonoBehaviour base that owns grid and scrollView and offers Clear, AddIcon and Reposition. The naming counter becomes a field that Clear resets, so names still restart at "000" on every fill. AddIcon takes a caption that may be null, because the strip has no label. It returns the icon without activating it, so the chest list can add its children first, and the simple lists just activate the result. The id stays captured in a local per iteration, so each closure keeps the right trophy. Because the base declares the grid and scrollView fields under the same names, the serialized scene references should probably carry over, but the prefabs still need a look. A test should check that refilling gives names starting at "000", that the caption text is the same as before, that a tap sends the matching id, and that Label_empty shows only for an empty list.